The match room's waiting bonus hands out its first reward automatically after a real minute of waiting. After that, nothing more happens. The once-a-second check only acts while no bonus has been given, so the button for the next bonus never comes back on its own. A player who keeps waiting gets no further reward unless something else shows the button.

The button should slide back in one real minute after each bonus, and tapping it should grant the next reward. The tests and the demo should cover this whole flow on the real clock, including a failed first request being retried.

Today the tick in Lobby_WaitingBonus has a single branch. When bonusCount is 0 and currentIntervalTime has reached Fist_Bonus_Time, it logs, sets currentIntervalTime to TimeSpan.MinValue and calls OnClickBonusButton. If that request fails, the count stays 0 and the next tick tries again. Once a bonus has been given, the tick has nothing to do, so the check goes on running without effect. OpenButton exists, but the timed path never reaches it. The existing test only covered the button by tapping it right after the panel opened, which hid this gap.

The smallest fix is a second branch on the same threshold. If currentIntervalTime has reached Fist_Bonus_Time and the first branch did not apply, the tick calls OpenButton. This is the case where bonusCount is not 0. A bonus in flight does not trigger the new branch, because the request sets currentIntervalTime to MinValue first. I also considered having the timed check request every bonus itself. The class header, though, says later requests go through OnClickBonusButton. That means a tap, so the timer should only bring the button back. OpenButton probably stops the check and slides the button down, and I still need to confirm it resets the reward view. The header and the comment above the branch need updating to describe the new behaviour.

Several edge cases matter. Before the minute passes, neither branch fires, so at 58 seconds after the bonus the button must still be hidden. After the button opens, the reward object should be hidden and the panel should sit at its lowered y of 465. A second StartTimer call while the timer is already running must not replace the first callback. The existing assertion that the second callback stays null keeps that covered.

The two waiting-bonus tests merge into one story on the real clock. The story opens the panel and starts the timer twice. It then runs 59 real seconds with the first reward still pending, and forces one failure by giving the lobby user a different userNum, so the server gold stays at 5000. After restoring the userNum, the retry shows "골드 100개 획득" with icon scale 0.45, y 465 and lobby gold 5100. The panel returns to y 527 after 5.5 seconds.

From there the test asserts the button is still hidden 58 seconds on, and shown 3.5 seconds later with the reward hidden and y at 465. A tap then yields "곰 포인트 20개 획득" and raises the server bear points by 20. Finally, StopTimer closes the panel at y 527. The WaitingBonus demo in Program gets the same sequence, without the second StartTimer and the forced failure, so its printed output tells that story.